Two receive paths accept bad input. A tracker reply whose trailing checksum is wrong is still taken as a valid answer and clears the pending request. A CAN read that hits a driver error other than an empty queue does not stop cleanly. Corrupt replies should be ignored so the request times out. Any read error should end the read promptly and be reported.

The reply matcher takes a message as soon as the buffer holds value + 6 bytes past offset i. It computes the checksum with PayloadBuilder.GetChecksum over value + 4 bytes starting at i, but never compares it. A corrupted frame therefore still sets offset and msg_lenght and calls removeKey(key), so the caller sees a reply. I will take the match only when both computed bytes equal buffer[i + value + 4] and buffer[i + value + 5]. On a mismatch the loop just moves on rather than returning false, so a valid frame later in the buffer can still match. To test this, I will use a scripted pty that swallows the 6-byte request and answers with a frame whose checksum is one value off. NextReply() should then report Timeout.

In CANport.Read the loop keeps going while the QRCVEMPTY bit is clear in stsResult. Any other error, such as a closed channel, probably keeps it copying empty frames until something else fails. I will loop only while the status equals PCAN_ERROR_OK. The existing check after the loop already throws for any non-OK status other than an empty queue. A test will read from a closed adapter on a worker task, expect SystemException, and require that it finishes within 5000 ms. Separately, the adapter listing must no longer stop at the first available channel: it should collect every available channel from index 0.